The COM interop declarations for the C06DIMCtl control library describe their interfaces and co-classes with bare numbers, such as TypeLibType 4160, 4096 and 34, and InterfaceType 2. Nobody reviewing or maintaining these wrappers can tell at a glance what those numbers mean: whether an interface is dual or dispatch-only, or whether a class is a creatable control. I want every one of these attributes to state its meaning by name, consistently across the whole C06DIMCtl interop surface. COM behaviour must stay exactly as it is today, with the same flags, the same interface kinds and the same class-interface setting.

Right now this file's interfaces and co-classes carry their COM metadata as cast integers. IfrmDimComm and IfrmRowQS use TypeLibType with 4160. The event interfaces IfrmDimCommEvents and IfrmRowQSEvents use InterfaceType with 2 and TypeLibType with 4096. The co-classes frmDIMQSClass, frmDJHZColMultiClass, frmDJHZColQSClass, frmDJHZRowMultiClass and frmDJHZRowQSClass use TypeLibType with 34. These classes already write ClassInterface(ClassInterfaceType.None), so the file mixes named enums and raw numbers. A reader has to decode hex bit masks in their head to learn that an interface is dual.

Nothing is broken at runtime. The need is clarity. The numbers map cleanly onto the framework enums. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) together with FDual (0x40). 4096 is 0x1000, which is FDispatchable alone. 34 is 0x22, which is FCanCreate (0x2) together with FControl (0x20). InterfaceType value 2 is ComInterfaceType.InterfaceIsIDispatch. In the sibling files, the ClassInterface value (short)0 is ClassInterfaceType.None. I will write each value as the OR of the named flags, so the bit pattern stays identical and the intent is readable.

Another option the code itself suggests is to keep the numbers and add a comment beside each attribute. I reject that because comments can drift from the value they describe, while the enum expression is the value. I could also define local named constants, but TypeLibTypeAttribute and InterfaceTypeAttribute already have constructor overloads that take TypeLibTypeFlags and ComInterfaceType. Using those is the idiomatic form and adds no new names to the project. One subtlety is that switching from the short overload to the enum overload changes which attribute constructor the metadata references. The stored numeric value is the same, so the COM binder should probably treat the two identically. It is still worth confirming that these ComImport types load and bind events the same way afterwards.

Consistency matters beyond this file. The same pattern appears in the other C06DIMCtl interop declarations. IfrmColQS and IfrmDIMQS are dual interfaces with 4160. IfrmColQSEvents and IfrmDIMQSEvents are dispatch event interfaces with 2 and 4096. Classes such as frmYSBZRowQSClass, frmDXYWYSColQSClass, frmDXYWYSRowQSClass, frmYWColQS1Class and frmYWColQS0Class use TypeLibType((short)34) and ClassInterface((short)0). Those files use both fully qualified attribute names and short ones. I will match each file's existing style, qualifying the enum with System.Runtime.InteropServices where the attribute is already qualified. Leaving any of them on raw numbers would defeat the purpose. I should also grep the rest of the namespace for any remaining cast literals in these attributes.

For edge cases, the combined flags must be written with bitwise OR, not addition, even though here the two forms give the same result. I must also not pick a near-miss flag such as FOleAutomation in place of FDispatchable, or FHidden in place of FControl. The GUIDs, ComSourceInterfaces strings, DispIds and member signatures stay untouched.

A test should pin down that nothing changed semantically. Using reflection, it should read TypeLibTypeAttribute.Value for each affected interface and class and assert the old integers: 4160 for the dual interfaces, 4096 for the event interfaces and 34 for the co-classes. It should also assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the event interfaces and that ClassInterface is None on the classes. That guards against a mistyped flag slipping in during the conversion.